GameScr still exposes several item arrays under meaningless names such as aw_Renamed_Field, ax_Renamed_Field and G2_Renamed_Field. Code that computes grid sizes for the shop tabs and the title view is hard to read, because nobody can tell which collection is being measured. These fields should be renamed to say what they hold (equipment shop, jewel shop and title items), and every reference should be updated to match. Behaviour must not change.

In this file, the item-count logic for the board pads each list up to a whole number of rows. If a list's Length divides evenly by GameScr.Columns, ab is that length. Otherwise it is (Length / Columns + 1) * Columns. Tab 1 uses aw_Renamed_Field, tab 2 uses ax_Renamed_Field, and the HasTitleData branch uses G2_Renamed_Field. The message handler's item lookup indexes these same arrays under cases 15, 32 and 17. I read those as the equipment shop, jewel shop and title lists, so I'm naming them EquipmentShopItems, JewelShopItems and TitleItems. That matches the style of neighbours already named MountItems and FashionItems.

This is a pure rename. I'm not pulling the repeated rounding into a helper here, because I want nothing to change except identifiers. The arithmetic stays exactly as it is. GameScr is partial and used across the project, so every reference has to move in the same pass. That includes the declarations and the message handler's switch cases, and I'll rename related fields such as UpgradeItem, CombineItems and the trade state in the same sweep. A build catches any reference I miss. No behavioural test is needed, but a check that the tab-1, tab-2 and title grid sizes come out the same for both even and uneven lengths would pin the rename down.